When a tenant's web client is provisioned, its client secret is built by a private helper that base64-encodes random bytes. The result can contain characters such as '+', '/' and '=' and does not match how the app produces other generated credentials. Client secrets should come from the app's existing password generation, with a length of 32.

Right now the method that builds the client request sets clientRequest.Secret from CreateClientSecret, a private static helper that fills 32 bytes from RandomNumberGenerator and returns Convert.ToBase64String of them. That gives a 44-character string ending in padding, and it may contain '+' and '/'. Those characters need escaping when the secret travels in form bodies or query strings, and having a second way to make credentials in this service is something I'd rather not keep. The project already has a PasswordGenerator with GeneratePassword, so I'll call new PasswordGenerator().GeneratePassword(32) directly and delete the helper rather than keep it as a thin wrapper.

Once the helper is gone, nothing else in the file uses System.Security.Cryptography, so that using goes too. Still to check: which characters GeneratePassword can emit, and whether the auth server's client secret field accepts a 32-character value from it. The rest of the request, including Name, Description, LogoUri, ApplicationTypes and ClientType, stays the same. A test should confirm the secret is exactly 32 characters, is not empty, and differs between two provisioning calls.